In gridView_CustomDrawRowIndicator, the local names don't fit their values. The constant called `empty` holds a single space, not an empty string, and the drawn text is just `str`. Rename both so each says what it holds. Drawing must not change.

Right now the handler bails out for group, new-item and filter rows, which have negative handles. For other rows it right-aligns the indicator text and builds it from RowHandle + 1, formatted with the invariant culture, plus a one-space constant. It draws that string with e.Appearance.DrawString and marks the event handled. The problem is only naming. `empty` suggests String.Empty, so a reader could "simplify" it away and lose the padding that the comment says keeps the number off the border. `str` says nothing about the value.

I'll rename the constant to trailingSpace, which matches the existing comment, and the string to rowNumber. I'm keeping the constant rather than inlining a literal " " so the intent stays named. The value, format and drawing call stay identical, so nothing else needs to change. A test, if any, should pin down that handle 0 renders as "1 " and that negative handles are left to default drawing.